This component hooks its solution-start handler onto whichever document is active on the canvas, which may not be the document it actually belongs to. When several documents are open, the handler can fire for the wrong document, or unsubscribing can miss. It should always track its own document.

Right now AddedToDocument and RemovedFromDocument both subscribe to, and unsubscribe from, `Instances.ActiveCanvas?.Document ?? document`. The GH_Document passed in is only a fallback, used when there is no active canvas or the canvas has no document. The canvas document is whatever the user is looking at when the call happens. If the component is added while another document is active, for example during a load, a paste or a background open, Document_SolutionStart attaches to that other document. If the active document has changed by the time the component is removed, the `-=` runs on a different object. The subscription then leaks and keeps the component alive, and the handler keeps firing for unrelated solutions.

The fix is to use the `document` parameter on both sides. It is the document the component is being added to or removed from, so the add and remove are symmetric by construction. I also update the summary comment to say this. A test should open two documents, add the component to the non-active one, and check two things: solving that document triggers the handler, and solving the active one does not. After removal, neither document should trigger it.